The order listing endpoint returns too few rows when a limit is given. The limit is applied before the caller's permission filter, so a user with restricted access can ask for N orders and get fewer, or none, even though more permitted orders exist. The limit should count only orders the caller may see. The driver name should also come from the order's own driver name, and orders without a project should still list cleanly with an empty project name.

The query is built, then cut down with Take(limit) when limit is non-zero, and only after that does it go through authResult.FilterQuery(query, yardid) and the projection. The comment even admits the filter can return fewer rows than the limit. To fix this I move the FilterQuery call ahead of the limit block so Take runs on already-permitted rows, and the projection then works on query directly. I include Project before filtering, which needs the EntityFrameworkCore using, because the filter probably looks at project data. That is worth checking in FilterQuery itself. The other option, over-fetching and trimming in memory, would still break under tight permissions, so ordering the operators correctly is the right fix.

While I'm in the projection I stop reading DriverName from m.Vehicle.Name and use the order's own DriverName column, which sits next to VehicleRegNo. I also guard ProjectName against a null Project, so orders with no project project to an empty string rather than depending on how the provider handles the missing navigation. Tests should cover a user who may see only some orders, with a limit smaller than the total, and expect exactly limit permitted rows back. They should check that limit 0 still returns every permitted row, that an order with no project gives an empty ProjectName, and that DriverName comes from the order.